The damage-over-time buff is broken for players: every tick heals the player instead of hurting them, while monsters take damage correctly. Players affected by this debuff should lose health each tick, just as monsters do. The debuff needs to work for players.

Each tick, the buff sends the negated mDamagePerTimes to whichever damage routine matches the target. For monsters that is TutorialMonsterCore.DebuffDamage, and the negated value is correct there. For players it is CharacterStatus.Instance.SetPlayerDamage with emHitType.Buff, and the same negated value is wrong. That routine probably takes damage as a positive amount, so a negative value raises the player's health. The existing comment says both paths take the negated value, which hides the fact that the two callees use opposite sign conventions.

The fix is to pass mDamagePerTimes to SetPlayerDamage without negating it, and to leave the monster path as it is. I will also rewrite the comment to state that players and monsters use opposite signs. A single shared sign for both would break the monster path, which already works. Before that, I still want to check how SetPlayerDamage treats its amount argument, and whether other code calls it with negated values. A test should check that a player's health goes down by mDamagePerTimes on each tick, and that monster health still goes down by the same amount.